The helpers that split a link's LinkIDs into parent IDs, and that count them, store the split result in a local variable only to return it on the next line. This is noise. The code should be tidied so both methods read directly, with identical results.

One method splits LinkIDs on PrilaTix.LinkTree.Link_ParentID_Delimeter with StringSplitOptions.RemoveEmptyEntries and returns the array. The other splits the same way and returns the array's Length. Both put the result in a ParentIDs local first, and the first even declares it on a separate line before assigning it. Nothing else uses the local, so I can return the Split expression directly in the first method and take .Length on it in the second. I'm keeping the same delimiter, the same options and the existing try/catch, so behaviour does not change. If LinkIDs is null, Split still throws inside the try and the existing catch still handles it, exactly as now.

I'm not merging the two methods or having the count call the array method. That would reshape the API for no clear gain and could alter how exceptions are handled. The same kind of inlining is happening in another file alongside this. A test should pin down equal output before and after for a normal delimited string, an empty string, a string made only of delimiters (so empty entries are dropped), and a null LinkIDs falling through to the catch.